Deleting a category or free item that was loaded from the data file, then renaming or adding another one in the same session, does not work. The edit fails or never reaches the saved file, so the user's master-data changes are lost. Deleted IDs should also be handed out again for new entries. After such a mix of delete, rename and add, saving and reopening should show exactly the surviving and new entries with their names and sort order.

In clsmmngModel, UpCategory and UpFreeItem look up the stored row by walking myobjXmlData's CategoryDataTable or FreeItemDataTable with AsEnumerable and calling Field on every row. GetNewCategoryId and GetNewFreeItemId walk the same tables. A row that was loaded from file and then deleted stays in the table in the Deleted state. Reading its current values throws. So once DelCategory or DelFreeItem has removed a file row, the next rename, add, or request for a new ID trips over it. The object lookup used by RotateAngle has the same weakness after DelGroup.

For the update paths I want to skip rows whose RowState is Deleted. The method should then either update a live row or add a new one. I don't want to AcceptChanges at delete time, because that probably changes how deletions reach the save. For the new-ID functions I will read through a DataView of the table turned into a table. Its default filter keeps only current rows, so a deleted ID 1 counts as free again. That matches what the editing views show. The edge case is the free-item test. After deleting ID 1, GetNewFreeItemId returns 1 again, and UpFreeItem(1) must add a fresh row instead of hitting the deleted one. A second UpFreeItem after a rename must then update that new row rather than add a duplicate.

The tests open a copy of the sample, delete the entry with ID 1, and rename and add through the data views, calling UpCategory or UpFreeItem after each edit. They then save, reopen, and assert the exact name and sort list, {"学校行事1", "記念日2"} for categories and {"大好き1"} for free items. That pins down both that nothing throws and that no duplicates or stale rows survive the save.